The service host wrapper still compiles against the old Microsoft.Practices.Unity container. It needs to build and run on the current Unity package so that the container registration dump, module loading and service initialization keep working once the dependency is upgraded.

Every source file in this wrapper imports Microsoft.Practices.Unity. In the newer Unity package the namespace is simply Unity, so each of those using directives has to switch. This file has a second problem. It builds a DataTable of registrations by iterating Container.Registrations and typing the loop variable as the concrete ContainerRegistration class. That is likely to stop compiling, or fail the cast, because the new package exposes the registrations as IContainerRegistration. Typing the loop variable as the interface is the least fragile choice. The loop only reads RegisteredType and the mapped type, which the interface should still provide, though the exact member names are worth a check.

Other files, including the module-loading code, only need the namespace swap. Composite.Modularity stays as it is. Tests should cover a few things. Initialize should still resolve options and servicers, for both the JSON-argument case and the empty or null case. A module named in AdditionModules.xml should get its IUnityContainer injected and be initialized.